Several page-driven features crash instead of degrading gracefully. Phrase Search from the page menu only works when the WebView2 browser is in use. With the classic browser (UseWebview not "Y") it fails, and a general search ignores the text the user selected on the page. The lexicon lookup breaks on pages that lack links, the lexicon title or the lexicon text block. Showing a search that returned no rows throws. A query written with an upper-case WHERE is cut in the wrong place. All of these should work in both browser modes and with empty or partial results.

Right now the Phrase Search handler always looks up the "WebView1" control on the selected tab and casts it to WebView2. It then reads outerHTML and innerHTML through CoreWebView2.ExecuteScriptAsync. When the app runs with the classic WebBrowser, that control is not there. The lookup gives back null, and the first call on CoreWebView2 throws. In the general-search branch, the one taken when the page has no biblecrawler lookup URL, the selection is never asked for. So the search probably does not run on what the user highlighted.

I plan to branch on UseWebview. For the classic path I take the "webBrowser1" control and read DocumentText, using it for both outerHtml and innerHtml. The downstream parsing only searches these strings, so the whole document should do for both. I get the selection by evaluating a script through Document.InvokeScript("eval", …), and I guard against Document being null. For WebView2 I run the same selection script through ExecuteScriptAsync. That result comes back JSON-quoted, so I unescape it and trim the quotes, the same way the HTML strings are unescaped now. Both branches fill one selectedText value, and the general-search branch assigns searchtext from it. I am keeping the existing WebView2 flow and not rewriting it onto a common abstraction. A small branch is the least disruptive choice, and everything after the fetch stays the same for both modes.

The lexicon lookup has three separate null hazards. HtmlAgilityPack's SelectNodes returns null, not an empty collection, when nothing matches. Iterating anchorTags on a page with no href anchors therefore throws, so I wrap the loop in a null check. SelectSingleNode for the lexTitleHb heading and the lexyText div can also return null. I fall back to empty strings so the rest of the page-building still runs. The temporary WebBrowser used to load the page is no longer needed once DocumentText is copied out, so I dispose it right then instead of leaving it alive.

After a results tab is built, ds.Tables[0].Rows[0] throws when the query returned nothing. I only take the first row if Rows.Count is above zero, and otherwise leave ResultRow null. Whatever reads ResultRow later still needs a look to be sure it handles null. The query text is cut at IndexOf("where ") + 5. An upper-case or mixed-case WHERE gives -1, so the cut lands in the wrong spot. Making the search OrdinalIgnoreCase fixes that and keeps the same offset.

Related work elsewhere goes the same way. Parsing a verse list should skip an unknown book instead of giving up, and the results form should drop its tab when no tables come back. The existing test for an unknown book then has to expect no new tab. Verse-in queries should be ordered by the versecode of the chosen versification. The Syriac transform name check has a misspelling to fix. Chapter-mode bucket ranges should be worked out from each versification's own verse ID.

The tests should cover a few points. Phrase Search launched from the page menu with the classic browser, after loading Gen 1:1, must not throw, and its message boxes have to be dismissed inside the test. Pressing Show on a phrase search with "Count = 0" should still open a "SearchSet" tab. The bucket case for "pour out my" should give Joel 2:28-29 with ORG and LXX ranges of Joel 3:1-2. A lexicon page with none of the expected nodes would also be worth a test.